Looking up a member by a dotted path on class metadata returns null today. For example, "Guest.DefaultTelephone.PhoneNumber" on the booking class finds nothing. Callers need the path followed through reference members to the final member's info, so nested properties can be resolved from the root class.

Right now GetMember checks GetOwnMember on this class and then falls back to BaseClass.GetMember. It treats the whole string as one name. A dotted path like "Guest.DefaultTelephone.PhoneNumber" never matches an own member anywhere in the chain, so the result is null. The base-class fallback returns early, which leaves no room for any further lookup.

I'll keep the plain lookup first, so a member whose name happens to contain a dot still wins. Only when that gives null and the name has a dot past position 0 do I split at the first dot. I resolve the head segment with GetMember so inherited members count. If it has a ReferenceType, I recurse on the rest of the path against that class, and the recursion handles the deeper segments. A non-reference head, or a missing head, gives null. A test should assert that the full three-segment path returns the very same info object as Telephone's own PhoneNumber member.